When selling an item fails while the sell panel is not active, the back-button layer stays hidden and nobody is told the sell panel has closed. The user is left without a back button. A failed sale with the panel inactive should restore that layer and fire the close notification.

The setup that takes m_itemData hides DOALayerManager.Instance.BackButtonLayer. It comes back when the panel closes or after a successful sale. The sell-item response callback switches on response.retcode and logs an error for unknown codes. On any failure it leaves the back-button layer hidden. That is fine while the panel is still visible, because closing it later restores the layer. But if gameObject is not active at that point, nothing will ever restore it, and listeners waiting on OnSellPanelClose never hear about it.

After the switch, I'll check whether the retcode is not RetSellItemCodeType.Success and gameObject.activeSelf is false. If so, I re-enable the back-button layer and invoke OnSellPanelClose if anyone subscribed. Doing it after the switch covers every failure code, including the unknown-code default, without editing each case. I keep the visible-panel failure path as it is, since the normal close handles it, and I update the comment above the setup to describe both cases. A test should cover a failed retcode with the panel inactive, where the layer is shown and close fires once. It should also cover a failed retcode with the panel active, where the layer stays hidden and no close fires.